The pilot skill panel classes carry misspelled and meaningless field and parameter names: PiotsName, PiootsIcon, SkollName1, SkollName2, and a bool called bo that is set from a parameter named boo. The same spellings appear in both DiverSkill and UIDiverBreakSkill. The names make the code hard to read and search, and the bool gives no hint that it decides which side a skill tip opens on. I want these renamed to correct, descriptive names in both classes, with behaviour left exactly as it is. The prefab child paths must not change.

DiverSkill.InitDiverBreakSkill takes a GameObject and a bool. It looks up the pilot name label, the pilot icon texture, and two skill name labels with their background textures by child path, and it stores the bool in bo. InitGameDriver then fills those widgets from DataSet. UIDiverBreakSkill follows the same pattern. Its bo is later handed to UIPanelTip.Instance.SetTip when a skill button is pressed, where it picks how the tip is shown. The only problem is naming: "Piots", "Pioots" and "Skoll" are typos, and bo/boo say nothing about the flag.

I'll rename to PilotName, PilotIcon, SkillName1 and SkillName2, and call the flag toLeft in both the field and the parameter. Giving the parameter the field's name means the assignment has to be written as this.toLeft = toLeft. I could keep a separate parameter name to avoid the `this.` qualifier, but a second name for the same value brings back the clutter I'm trying to remove. In UIDiverBreakSkill, InitGameDriver's GameDriver parameter is also called go, which collides in meaning with the GameObject go used elsewhere, so I'll rename it to driver.

The FindChild path strings such as "PilotsName", "PilotsIcon" and "SSkill1/SkillName" have to stay exactly as they are. They refer to prefab children, and renaming them would make GetComponent throw at init. The doc comments already warn about this. InitDiverBreakSkill's public signature keeps the same types and order, so callers passing the bool positionally still compile. Any caller that used the parameter name "boo" in a named argument would break, and that is worth a quick search. The fields are non-public (DiverSkill's have no modifier except bo, which is private, and UIDiverBreakSkill's are private), so nothing outside these classes should reference them. SkillButton stays public and unchanged, so inspector serialization is not affected. The SetTip call site inside UIDiverBreakSkill must switch to toLeft.

There's no logic change to test directly. The useful check is a compile plus a smoke test that opens a pilot panel and confirms the name, icon, and both skill names and icons are populated. For UIDiverBreakSkill, pressing and releasing a skill button should still open and close the tip on the same side as before for both values of the flag.